In `ToRequirement`, the requirement type is read into a local `ct` and then copied into a second local `t2`, and only `t2` is used. The extra alias and the cryptic names make the dispatch harder to read. Tidy it up without changing behaviour.

Right now `ToRequirement` calls `calibrationRequirementProxy.getType()` once and stores the result in `ct`. It then copies that into `t2` and never uses `ct` again. After that it compares `t2` against `VerticalAngle`, where it builds a `CalibrationRequirementVerticalAngle` from the min and max limits. Next it compares `t2` against `SlopeDistance` and throws `ArgumentOutOfRangeException` for anything else. The second local adds nothing, and neither name says what it holds. I'll collapse the two into a single local named `type` and use it in both comparisons.

This is a pure rename, so the order of the checks and the exception stay exactly as they are, and `getType()` is still called only once. Inlining the call into each `if` would be shorter, but it would call the proxy twice, so I'd rather keep one local. Nothing outside this method changes. Existing tests should still pass: a vertical-angle proxy maps to its limits, and an unknown type throws.